The simulator's per-player CSV has two problems. The cashMax and customersMax columns miss any cash or customers a level-up reward hands out during a session's actions, so a row can show a peak below the final value. The cumulative cashFromEarnings and cashFromChance columns are in cents, while the other cash columns are in dollars. The export should report true peaks and use one unit for cash.

Right now the session records `maxCash` and `maxCustomers` from the player's state before it calls `FindAndExecuteAllActions`. Nothing updates those peaks while advice is being executed. A level-up reward can land in the middle of that loop and push cash or customers above the starting value. The entry then gets a `cashMax` or `customersMax` below its own `cash` or `customers`. I'll pass the two peaks into `FindAndExecuteAllActions` by ref and raise them after each executed piece of advice. I'm doing it inside the loop rather than with one comparison against final values after the call, because a final check would miss a peak that is later spent down. `BigInt` probably has no `Math.Max` overload, so I'll use a conditional for cash and `Math.Max` for the `long` customers. The earnings and chance totals are kept in cents, so I'll divide them by 100 when building the `Entry`. This drops any cents remainder.

The test runs a short five-player, three-turn session. First it asserts that every row has `cashMax` ≥ `cash` and `customersMax` ≥ `customers`. Then, per player, it checks that the step in `cashFromEarnings` between consecutive rows matches `cashStart` minus the previous row's `cash`. The tolerance is 1% plus one unit, which absorbs truncation.